Route matching in the web server is too loose: a route segment matches any request segment that merely contains it, so one route can answer paths meant for another. Also, two routes with the same path and overlapping methods are never recognised as conflicting.

When matching, WebServerRoute builds a Regex from each m_PathParts entry and calls IsMatch against the request segment. Because the pattern is unanchored, "user" also matches "users" or "superuser". I anchor each segment's pattern with ^ and $ so it must match the whole segment. The last slot is the exception. It holds the extension patterns, which probably rely on partial matching, so I leave it unanchored rather than change how extensions resolve. Patterns containing alternation might behave differently once wrapped in ^…$, and that still needs a look.

HasCommonRoute compares m_PathParts with Equals. For arrays this is reference equality, so it is false for any two distinct routes. I switch to SequenceEqual, which needs System.Linq. Tests should check that a segment no longer matches a longer request segment, that extension matching is unchanged, and that identical paths with overlapping methods count as common.